Under Mono, the condition-editing dialog closes as soon as the user clicks "save condition" or "delete condition". It should stay open so the user can keep editing conditions. The same kind of premature close seems to affect the name dialog's OK button: when the name is empty or the overwrite prompt is declined, it probably closes anyway. These dialogs should behave the same on Mono as on .NET.

Right now the designer gives btnSaveCondition and btnDeleteCondition a DialogResult of Cancel. The click handlers for save and delete then set the form's DialogResult back to None, so on .NET the modal dialog stays open. Under Mono, a button that carries its own DialogResult closes the modal dialog before the handler runs, so resetting to None does nothing. The name dialog has the same problem. Its btnOK carries DialogResult.OK, and its validation paths (empty name, declined overwrite) set DialogResult to None and return.

I could try to reorder or intercept things at runtime, but the simpler fix is to stop giving these buttons a DialogResult in the designer at all. In the condition form, the handlers then leave DialogResult at None, and the dialog stays open on either runtime. I'll keep the explicit None assignment in both handlers and rewrite their comments, since "the designer gives Cancel" will no longer be true. In the name dialog, once btnOK has no DialogResult, the None assignments on the early-return paths do nothing and can go. The success path then has to set the result and close the dialog itself, and I still need to check that it does. A test should pin down two things: an empty name is refused and the name dialog stays open, and after a save the condition dialog is still open.